The device feature-support code has a misspelled class and helper: "Indentifier" where "Identifier" is meant. The same typo runs through several local names in its static setup. This makes the code harder to search and read, and it looks careless next to correctly spelled helpers such as the platform identifier. The spelling should be fixed in these internal names as part of a wider typo cleanup across the library, with no change in behaviour. Every feature query should still return exactly what it returns today.

Right now the feature-support lookup rests on an internal static class whose static constructor builds `_methodMap`. That dictionary maps each `IndentifyMethod` value to a predicate over a feature's `Ids` list. The predicates come from `GetPlatformIdentifier`, `GetFeatureByteIndentifier`, a platform-or-feature-byte combination, the system-control variants and an old thermal profile check. The lookup loop matches `queryFeature` against each entry and calls `GetMethod(feature.Method).Invoke(feature.Ids)`. It inverts the result when the entry is marked as an exclude. Everything works, but the class name, the feature-byte factory and three locals all carry the "Indentifier" misspelling, while the platform factory is spelled correctly. That mismatch is what I want to clear up.

The fix is a pure rename to `FeatureSupportIdentifier` and `GetFeatureByteIdentifier`, plus the matching locals. The static constructor is renamed with the class, and `_methodMap` is then built from the renamed variables. The dictionary keys stay the same `IndentifyMethod` members, so the mapping from method to predicate is unchanged. The call site in the lookup loop has to follow the class rename. Sibling files get the same kind of cleanup, for example `currectArray` becoming `currentArray` and `comapredOsVer` becoming `comparedOsVer`, so this fits a consistent sweep.

The enum raises a scope question. `IndentifyMethod` and its member `OldThermalProfileIndentifier` share the typo. The code itself hints that I could rename them too. I am deliberately leaving them alone for now. The enum is probably referenced by the feature definition tables, and perhaps by data that is parsed or stored by name. Renaming members there could change behaviour rather than just spelling, and it deserves its own look. The class and its helpers are `internal` and private, so their reach is limited to this assembly. That makes them the low-risk part to fix first.

For edge cases, I need to check that nothing finds the class by string, for example through reflection or a logging path that prints the type name. A test project with access to internals might also reference it directly. If one does, it needs the same rename. The static constructor's failure behaviour does not change. If building the map throws, `_methodMap` stays null, every later `GetMethod` call throws, and `IsFeatureSupport` turns that into false.

Mostly this gets verified by compiling. Beyond that, a test should fix `IsFeatureSupport` results for a few representative features against a mocked platform and feature byte. It should cover an include entry and an exclude entry, and the platform-or-feature-byte path. The results must be identical before and after, which confirms that the renamed predicates are still wired to the same `IndentifyMethod` keys.